When an AssetFacade is built with explicit collaborators (client, DB controller, handler factory, data service), the background asset download task lacks the thread sleeper and the feature-toggle client it needs. Only the parameterless constructor sets them. Both constructors should leave the facade able to run that background sync.

The four-argument constructor only forwards to the base constructor. ThreadSleeper and _zenmeRexServiceClient stay unset, and the doc comment on the parameterless constructor even says only that one sets them. A facade wired with injected collaborators, as a test or a DI setup would do, probably fails or silently skips the background download when it checks the feature toggle or waits between passes. I'll give the collaborator constructor the same defaults: a new ThreadSleeper and a ZenmeRexServiceClient over a new WebApiClient. I'll also reword the comment to say both constructors set them. Injecting the toggle client as another constructor argument would be cleaner, but it would change every caller. ThreadSleeper is settable, so a test can still override it.

A test should sign in and turn the BackgroundAssetSync toggle on. It should then build the facade with its collaborators and replace ThreadSleeper with a recorder. After calling SyncronizeData, it should assert that the recorder's first wait is signalled within a timeout. That proves the background task ran through the feature check and reached its sleep.